The shop test helpers have some clutter. There is a message-box path constant that is probably no longer referenced. The helper that reads a dress layer's texture name also uses an explicit cast. The helpers should be simplified without changing what the tests check, so the fixture is easier to read and maintain.

Today the fixture keeps a `box` constant pointing at "Canvas/ShopUI/MessageBox/". Prompts are now read through `LastPrompt`, which searches the Canvas for a `MessageBox` named "Prompt" and reads its "Lbl_Content" text. So `box` is probably dead. Before I delete it I still need to check the rest of the class for any remaining use.

`Layer(category)` finds the equip slot under Comp_equipsBox. It gets the `RawImage`, then casts `texture` to `Texture` inside parentheses before applying `?.name`. `RawImage.texture` already has type `Texture`, so the cast does nothing. I can chain `?.texture?.name` directly. Null handling stays the same: a missing object, component or texture still yields null.

I am not changing behaviour, so no new test is needed. The existing tests that compare `Layer` results against expected texture names, and that check prompts, should still compile and pass. If they do, that confirms the cleanup.